Code that drives the SPIForms status bar refers to its actions by many different names, such as StatMainSPIPane, SPIStatusBarSetMessage, sbHideText or StatMainSPIPaneUpdate. The status-bar enum only knows its four canonical members, so those references do not resolve. Callers should be able to use any of these names and get exactly the same behaviour as the canonical add, remove, init or replace action.

The enum inside SPIForms lists SPIStatusBarRemove, SPIStatusBarInit and SPIStatusBarReplace, with SPIStatusBarAdd presumably just above them. Their values are implicit and sequential. Other code probably refers to the actions through a spread of other names that are not enum members. I could hunt down every caller and rename it, but that touches many places. I would also need to be sure I had found them all. Instead I add alias members inside the enum, each set equal to one of the four canonical members. VB allows several names to share one value, so the canonical members keep their values and every alias compares equal to its target.

Ten aliases map to Add and eleven map to Remove. SPI_NoSBMsgLevel maps to Init and StatMainSPIPaneUpdate maps to Replace. The New/No message-level pair mapping to Remove and Init looks odd, so I should confirm it against the callers that use those names. Because values are now shared, ToString and Enum.GetName on a value may return an alias rather than the canonical name. GetValues also yields duplicates, so any code that displays these names or loops over the enum still needs a look. A test should check that each alias equals its intended target and that the four canonical values do not change.